The soft keyboard UI leaks GDI+ resources while it runs. Key drawing creates fonts, string formats and image attributes that are never released. Cached fill paths are thrown away without being freed when they are rebuilt or when a key's path changes. Over a long session with frequent repaints, this can drive up handle counts until drawing degrades or fails. Separately, the shifted label for a key is computed with the shift state cleared from the wrong byte of the key-state array. These resources should be released deterministically, and the shift byte should be restored correctly after the shifted lookup.

The key-cap drawing routine calls GetBestFitFont and returns that font to the caller. Each DrawString call, however, builds its own new Font from the same family and size and never disposes it. The centred-cap branch draws one label. The other branch draws a primary and a secondary label, so one paint can leak two fonts. The StringFormat named antialiasedFormat is also never disposed. In the bitmap drawing path, the ImageAttributes used for the colour remap is never released either. All of these wrap native GDI+ objects, so repeated painting steadily consumes handles until the finalizer catches up, if it ever does.

I'll build one labelFont before the branch, use it for every DrawString, and dispose it and the format at the end. I can't dispose keyFont there, because it is returned and the caller owns it. I'll use explicit Dispose calls rather than using blocks, to keep the structure of the existing branches intact. The cost is that an exception from DrawString would still leak. The same applies to imageAttributes after DrawImage.

cacheFillPath is a GraphicsPath. It is overwritten in two places: the path setter nulls it, and the fill-path builder replaces it with makeFillPath. In both places I'll dispose the old instance first, after a null check. One edge case needs checking: any caller still holding the previously returned cached path would now hold a disposed object. I should look at whether callers keep the returned path beyond a single paint. A related leak in another file, where the button GraphicsPath is disposed right after its points are read, follows the same idea.

The shift bug is in the label lookup. The code sets the high bit on keyState[VK_SHIFT] and then asks for the shifted label. Afterwards it writes back keyState[0xA0] with that bit masked off, instead of VK_SHIFT's own value. 0xA0 is probably VK_LSHIFT. The restore should use the same index it modified, so that later lookups see the original state. A test should check that the shift byte in keyState keeps its low bits and loses only 0x80 after a shifted lookup. It should also check that repeated key painting does not grow GDI handle counts.